When a module's connection drops while its power screen is open, the screen asks whether to reconnect. Answering Yes should bring the screen back live on the same module once it can be found again. This does not work reliably today in two cases: a module reached directly by address, and a module that sits behind an array controller. The screen stays offline or falls into demo mode even though the module is back. Both paths should reconnect to the same serial number, leave demo mode off, and keep "(Demo Mode)" out of the window title. Both paths also need test coverage.

The existing test for a directly addressed module opens the power screen and checks the serial number QTL9003-01-0012. It then changes module and exits, so it never exercises a lost connection. Nothing in the tests covers the message box that appears on disconnect, or what happens after answering Yes. The second scenario, a module listed under controller QTL9000-01-0001 and opened as an ArrayController target, is not tested at all.

On the program side I see two likely causes. First, when a device is given on the command line, the selector resolves it through LocateRestTargets and builds the AttachedDevice straight from the result. The locator itself is never told to search that IP. A later reconnect that asks the locator to find the module again probably cannot see it, so I also register the address through SearchForDeviceAtIpAddress at that point. Second, the worker loop that waits for a scan only checks GetStatusOfScan() == Running and Worker.CancellationPending. Enumeration behind a controller appears to continue after that returns, and while it does, ScanStatus contains "ARRAY". I extend the wait to cover that state too, so the reconnect does not give up before the module behind the controller has been enumerated.

For the tests I want one shared helper used by both scenarios. It records the current Device, stops the simulator, and waits for the MessageBoxForm. On the first prompt it restarts the simulator and clicks Yes. If a second box appears, it closes it and lets the screen carry on offline, so the test can fail on its assertions instead of hanging. It pumps until the device object changes or DemoMode turns on. After that it asserts that DemoMode is false, that the serial number matches the old one, and that the title lacks "(Demo Mode)". Checking that the Device is a different object shows a real reconnect happened. The serial number check shows it reconnected to the right module.

For the controller test I set LanTimeout to 3000. Under Mono the connect finishes on a pool thread and can arrive late, so a shorter timeout could make the test flaky. The existing direct test just calls the helper before changing module.